The UI tests that save a payment or document currently decide the save is over by reading the view model's edit-mode flag, not by what appears on screen. Make them wait for the visible sign a user relies on, the saved screen's toolbar, so they check real behaviour.

In Pay, the test keeps the IssuedInvoiceLiquidationViewModel returned by Phone.Shown and then polls until !payment.IsInEditMode. The document job does the same on its TViewModel. In one spot it also checks that fab_new is no longer visible, and in the other it does not. So each call site has its own idea of what "saved" means, and only one of them looks at what the user sees. A view-model flag can flip before the screen has caught up, and that makes the test state a fact the user never observes. I'll add one Phone helper, Saved, that waits until the action_edit_mode menu item shows ic_edit_white_24dp, meaning the save icon has gone back to edit. I'll use it at every save point.

With that, the view-model variables are no longer needed. I'll keep the Phone.Shown calls for their screen check and drop the variables. The helper must cope with Activity or its OptionsMenu lookup returning null while the screen changes, so it null-propagates and keeps polling. Other callers that still wait on IsInEditMode probably need a look too.